A report template that uses the placeholder for the X reference device on face F2, <%reference_device_x_f2%>, never gets the device name filled in. The text stays as written. The placeholder should be replaced with that device's name, just like the F1 placeholder and the measurement-device placeholders.

The switch that maps enmReportPredefinedValue members to placeholder strings returns "<%reference_device_y_f2%>" for ReferenceDeviceX_F2. Every neighbouring case, such as ReferenceDeviceX_F1 and MeasurementDeviceX_F2, carries the same axis letter as its member name. A comment above the line warns that the letter differs and that existing templates depend on the returned string. Because of this, a template written with the x_f2 tag is probably never matched, and the reference device X on F2 is left out. I could leave the string alone and ask users to write y_f2, but that would keep a misleading name and would likely clash with a real Y-axis tag. So I am correcting the string to "<%reference_device_x_f2%>" and removing the comment. Any stored templates that use the old y_f2 form for this device still need a look.

The test should build a report label whose text contains <%reference_device_x_f2%>. The measurement should have a figure with a reference-role device in X, tilt PosY, on face F2, named "Level F2". It should then run GetReportDefinition and assert that the text becomes "F2: Level F2".